When the tool window item wizard shows its caption dialog and the user closes it without pressing OK, the item is still added to the project, using whatever caption was typed, which may be empty. Closing the dialog without OK should cancel the wizard and add nothing.

Right now ToolWindowItemForm.GetInfo calls ShowDialog and ignores what it returns. It then reads the caption text and the events checkbox and hands both back, so the caller has no way to tell OK from a dismissal. The wizard goes straight on to AddFromTemplate in either case. Its own doc comment says this outright. I want GetInfo to return a bool that is true only when ShowDialog gives DialogResult.OK. I keep the out parameters and still fill them before the using block disposes the form, because reading the controls afterwards is not safe. I prefer this to making the caller inspect the dialog itself, which would mean exposing the form.

In the wizard, the branch that shows the dialog returns wizardResultCancel when GetInfo is false. The custom-params path never opens the dialog, so it stays as it is. Any other callers of GetInfo still need a look. A test should close the dialog with its close box, then assert the result is cancel and that no .cs file or Compile item is created.